The MOD_SlopeStabl code in this file still lives in the VALRANO namespace and imports VALRANO modules. The project's code is moving to DEEPEX2014, so this file needs to sit in that namespace and resolve the same modules there, or the build breaks.

This file imports MOD_3D_Project, MOD_ConcreteSections, MOD_CrossSectionGeometry, MOD_DesignSectionClass, MOD_WallResults and MOD_XYLine through the VALRANO root, and it wraps part of MOD_SlopeStabl in Namespace VALRANO. Other parts of the codebase, including another part of the same MOD_SlopeStabl partial module, are switching both their imports and their namespace to DEEPEX2014. Once they do, these VALRANO-qualified imports would point at modules that no longer live there. The partial module would also be split across two namespaces, so its parts would no longer form one module.

I am changing only the root prefix on each import and on the namespace declaration. The module name, the set of imports, their order and System.Math stay as they are. I am not relying on a project-level root namespace, because the other files state the full DEEPEX2014 prefix explicitly.

Two things still need a look. First, any fully qualified VALRANO references further down this file must be updated the same way. Second, the project's root namespace setting may also need updating.

A clean compile of the whole solution is the check that matters. It should show no unresolved VALRANO references and no duplicate or split MOD_SlopeStabl definitions.